When the delay activity sits inside an event-driven parent, queue notifications for its timer reach the delay activity itself and not the parent's event handler, so the parent never learns the timer has fired. The notification should go to the parent handler, so that event-driven composition works as intended.

Right now the subscribe path creates the workflow queue if needed and then calls RegisterForQueueItemAvailable(this, QualifiedName). The unsubscribe path calls UnregisterForQueueItemAvailable(this) and then deletes the queue named by RuntimeData.QueueName. Both hard-wire the activity as the listener. In the IEventActivity pattern the parent passes in parentEventHandler, and that handler should be the one told that an item is available. So the fix is to register parentEventHandler and, to match, unregister the same object. If only one side changed, the unregister call would try to remove a listener that was never added, and the parent's registration would stay on the queue. It probably goes away only when DeleteWorkflowQueue runs.

The comment about registering before the timer is set still holds, because the order stays the same. Whether this activity also needs its own handler for the case where it runs directly, not under an event parent, still needs a look. A test should put the delay under an event-driven parent, let the timer fire, and check that the parent handler gets the item. It should also check that unsubscribe removes that handler cleanly.